Several of the buffered physics query overloads in the script framework's physics facade do nothing and always return 0. Affected are RaycastNonAlloc with a layer mask, the longer BoxCastNonAlloc overloads, the OverlapBoxNonAlloc, OverlapCapsuleNonAlloc and OverlapSphereNonAlloc overloads that take a mask or trigger-interaction argument, for both int and collider buffers. Scripts that filter by layer or choose trigger handling get no hits and no written results, while the shorter overloads work. Every overload should perform the real query with the arguments given and return the actual hit count.

Right now the facade is split. The short overloads already forward to PhysicsManager. For example, BoxCastNonAlloc with orientation and maxDistance casts the UnmanagedArrayWrapper to XDRaycastHit[] and calls PhysicsManager.BoxCastNonAlloc. OverlapCapsuleNonAlloc with a plain int layerMask also forwards. But the overloads carrying a layer mask and a QueryTriggerInteraction, plus the masked RaycastNonAlloc, are stubs whose bodies are just return 0. A script that adds a mask to narrow its query gets zero hits and an untouched buffer. That is worse than no filtering, because it looks like "nothing there" instead of a failure.

The cause is simply that these bodies were never wired up. The fix follows the pattern the working overloads already use. Each stub becomes a one-line forward to the PhysicsManager method of the same name. The arguments keep their order. The wrapper is converted with the same explicit cast used elsewhere: (XDRaycastHit[]) for raycast and box-cast buffers, (int[]) for the unmanaged int overlaps, and (XDCollider[]) for the managed collider overlaps. The mask and queryTriggerInteraction are passed through as given.

One alternative is to have a longer overload call a shorter facade overload and drop the extra arguments. That would silently ignore the mask or trigger mode, which is exactly the bug. The other direction, short overloads calling the long ones with filled-in defaults, also doesn't fit. The DefaultValue attributes here are documented as descriptive only, and I have no verified constant for DefaultRaycastLayers in this layer. So forwarding each overload to its exact PhysicsManager counterpart is the least surprising choice, and it keeps default handling wherever PhysicsManager already defines it. This assumes PhysicsManager really has matching overloads for every signature: RaycastNonAlloc with layerMask, BoxCastNonAlloc with layerMask and with queryTriggerInteraction, OverlapBoxNonAlloc with mask and trigger for both buffer types, OverlapCapsuleNonAlloc with mask and trigger, and OverlapSphereNonAlloc with mask and trigger for both buffer types. The compiler will tell me, and any that are missing need adding there. I also want to check that the capsule forward with layerMask plus queryTriggerInteraction doesn't fall into an overload that ignores the trigger argument.

There are edge cases around the buffers. The casts on UnmanagedArrayWrapper and ManagedArrayWrapper are the same ones the working overloads use, so I assume they behave the same way. Whether a wrapper holding a null or empty array is handled depends on that conversion operator and on PhysicsManager, and probably deserves a glance. The returned count is whatever PhysicsManager reports, and callers must only read that many entries. The docs in this file already say this for the sphere overlap.

Nothing else in this file needs to change. The AggressiveInlining attributes and the DefaultValue metadata stay as they are. The Chinese and English doc comments still describe the overloads accurately, and since the file is otherwise consistent I see no reason to touch them.

Tests should pin down the fixed behaviour. Set up a collider on a known layer inside the query region, then call each formerly stubbed overload with a mask that includes that layer. The count should be nonzero, and the buffer should hold the collider or hit. With a mask that excludes the layer, the count should be zero. For the trigger-interaction overloads, a trigger collider should be counted with Collide and skipped with Ignore. Each masked overload should also agree with its shorter sibling when given an all-layers mask, so the int and collider variants stay in step.